The recognizer in the ByteScout.TextRecognition namespace still collects its per-symbol results in its own word type. Other parts of the code now work with the OCR data type from the PDF Extractor OCR extension. Both sides should share that one type, so results pass through without a second, parallel representation that must be kept in sync.

Right now the local recognizedObjects array is typed as RecognizedWord[]. It is filled in the engine-version-dependent branches, the engineVersion == 3 branch iterating Tesseract at PageIteratorLevel.Symbol. Each object is then read through ObjectRectangle and LetterColor: the dominant color comes from BaseRecognizer.GetDominantColor, and the rectangle, text, confidence and color go to result.Add. The need is that Bytescout.PDFExtractor.OCRExtension.OCRData is now the shared type. I retype the array to OCRData[] and switch the member access to Bounds and Color. Confidence keeps its name, so that line stays as is. I would rather adopt the shared type than map RecognizedWord into it, since a mapping layer adds copying and a second place to keep in step.

The producers that fill recognizedObjects probably need to return OCRData too, and that still needs checking. Bounds must expose X, Y, Width and Height the way ObjectRectangle did, and Color must be assignable with what GetDominantColor returns. A test should confirm that a recognized page yields the same rectangles, text, confidence and color in result as before the type swap.